The library screen's round trip with a model screen is tested twice, and the copy that uses a hand-built editor is the weaker one. It fakes event delivery and copies a test model library into the home's ModelLibrary folder. It also never checks which project window receives a model when several are open. We want this behaviour covered once, in the tests that run the real program: open the library screen, pick a model, Set it, Release it, and use the right-click library menu. Those tests must also show that Set goes to the project window that was last activated.

Today the test LibraryScreen_FromTheMenu_AnswersTheTreeRequest_SetsAndReleases builds an Editor on a TestHome. It writes conf/libs.txt naming TestModelLibrary.dll and copies that DLL into the home's ModelLibrary folder. It then opens the library screen through the BELVOLOR_LIBRARY_SET menu and checks that the library list shows that one DLL. It raises a model screen by hand through CmndShowScreen with a made-up "P1ID". It asserts that HYM_MODEL_LIBRARY_TREE_REQUEST is queued, delivers it, and reads the "Test.ModelLibrary" submenu with Source and Sink. Last, it selects Sink, runs Set and Release, and checks that HYM_ELEMENT_MODEL_SET and HYM_LIBRARY_DATA_CANCEL go to P1ID before ending with a library tab change to 2.

Everything there passes through the harness's own Events list and its Deliver step, so the screens never run in the program's real event loop. The harness also puts a DLL where the program loads it by path. The home setup elsewhere now has to preload the tests' own DLLs because, under Mono, an assembly loaded by path is taken for the tests' references too. This test's copied TestModelLibrary.dll is probably part of that same trouble. The test also misses a case that matters to users. With two project windows open, the test cannot say which one a Set lands in.

I am deleting this test rather than repairing it. The end-to-end library test already opens the library screen in the real program, places a model with Set, and clicks a model from the right-click library submenu. Adding the multi-window case there costs a few lines. Keeping a second, faked path would mean maintaining two descriptions of the same protocol, and the faked one can pass while the real one fails. I am also moving the project-job tests out of McDotNetProjectJobTests and dropping its WithEditor helper, so the editor-driven tests live in one place.

The end-to-end test gets new steps. First it shrinks the main form's client area to 480 by 320 and checks that the new project window still fits inside the MDI client. Next it runs Release and waits until the form's picked model is null. It then makes a second project, "lake", and raises Activated on the first form. Placing BASIN on the first form must leave the lake project with no elements. Because of that extra placement, the first project's element count after the right-click pick becomes 3 instead of 2.

Several things need a look before I delete the old test. The tab change check, where PutEventRequestLibraryTabChange leads to GetSelectedTab, may not be covered anywhere else, so I need to search for it. If nothing covers it, it belongs in the end-to-end test rather than being dropped. Other tests in this file may still use TestModelLibrary.dll, the Field helper, or the Windows Forms usings. I should confirm that before I prune any of them, and check whether the build still needs to copy that DLL.

The tests should pin down three things. Set and Release reach the project window the user last activated, not merely the newest one. Release clears the picked model before the next project is made. The editor window fits a small main window. The preload of tests/bin DLLs must keep later tests finding their assemblies where they were built.